Callers of the post helper can only switch the "connecting" indicator on or off with one flag. Some requests should run quietly in the background, or just without the progress icon. Callers need a way to ask for that without changing how existing calls behave.

Today `WWWPost` copies `isShowConnection` straight into the field and hands it to `__WWWPost` with the operation, post model and delay. The one boolean is the only control over the communication display. I want callers to say "no progress icon" or "this is background traffic" without working out that flag themselves. So I add optional trailing parameters whose defaults (progress on, not background, JSON parse on) keep every existing call unchanged. I fold them into `isShowConnection` here instead of widening `__WWWPost`, so the internal path and its signature stay as they are. The JSON-parse flag only widens the signature. Parsing does not change, and the comment says responses are always parsed as JSON.

My doc comment says background calls also get no error display. Only the icon flag is driven here, so I still need to check whether error handling keys off `isShowConnection`. Tests should pin three cases: with defaults the stored flag equals the caller's `isShowConnection`; `isBackgroundCommunication` true forces it false; `enableProgress` false forces it false.